The power and throttle labels in the VelmeRix form have meaningless two-letter names (gr, io, gv, im), so it's hard to tell which control shows what. Give them descriptive names so the display code can be read and maintained easily. Displayed text and behaviour must not change.

UpdateLabels sets gr to "Power: " followed by the value formatted as "0.0" and " kW", then copies that text into io. UpdateLabels2 does the same for throttle with gv and im and a " %" suffix. The logic is fine. The problem is the names: nothing in gr or gv says it holds power or throttle, and io and im are mirrors whose purpose you can only learn by reading the body. I'll rename them to powerLabel1/powerLabel2 and throttleLabel1/throttleLabel2. That pairs each primary with its mirror, and I leave the formatting and the copy-from-first-label pattern exactly as they are.

The labels are probably declared in the designer file, along with any event wiring or layout code that refers to them. Those declarations and every other reference need the same rename, or the build breaks. Renaming through the IDE should catch them all, but I still need to check the designer file. A test, or a quick run, should confirm that both labels in each pair still show identical text, such as "Power: 12.3 kW".